This C# file imports several namespaces that it no longer uses, among them the filesystem REST client, the SCM workspace client, files common, work items and the buildsupp alias. The stale imports add clutter, confuse readers about the file's real dependencies and may trigger unused-using warnings. Please remove them.

The using block at the top of this file still pulls in com.ibm.team.filesystem.service.rest.client, com.ibm.team.scm.rest.client.workspace, com.ibm.team.files.common and com.ibm.team.filesystem.rest.common.workitems. It also declares the buildsuppcommon alias for com.ibm.team.filesystem.rest.common.buildsupp. My understanding is that nothing in the file references types from these namespaces any more, probably because related code moved or was reworked elsewhere. I'll drop just those directives and keep the ones the file clearly relies on, such as the sync, events, operationrunner and tracing imports.

Before deleting each one, I need to check the whole file for short type names that resolve only through these namespaces. That includes the buildsuppcommon alias, because any remaining qualified use of it would break the build. A name that also exists in a namespace that stays could silently start resolving to a different type. A clean compile with no new ambiguity errors is the real test, and behaviour should not change.